Copying a folder fails badly when something inside it cannot be read. One case is a subfolder whose name is not valid UTF-8, for example a Shift_JIS name on Linux. In that case the file window should not crash or leave a half-made copy.

What I want is this: the copy stops before anything is written, and the user sees a message that begins "対象データの収集に失敗しました". No partial destination folder should be left behind, and the window should keep working so the next copy can run normally.

A copy from the file window first collects every item under the selection and then hands the list to the Form_CopyProgress machinery. On Linux, a directory entry whose name bytes are not valid UTF-8 probably makes the enumeration in that collecting step throw. Right now I don't trust what happens next: the exception may escape the key handler, or the copy may start on an incomplete list. My guess is the fix belongs around the collecting loop, the one that resets cancelCollectingSelectedItems. It would catch the failure, show a message box starting "対象データの収集に失敗しました" with the exception text, and return before any destination folder is created. I still need to check that loop and where the destination gets made.

I prefer aborting to skipping the bad entry. Skipping would quietly produce a copy that looks complete but isn't. It also matches what cancelling during collection is meant to do, which is copy nothing. That cancel path gets its own test elsewhere, where the destination must stay empty.

For the test in CopyAFolderTreeKeepingTimestamps, .NET strings cannot express raw non-UTF-8 names. So I create the folder with a direct libc mkdir call on a byte path, under a plain "bad" folder, using mode 0x1ED, and I assert the call returns 0. Copying "bad" to dest must report the message and leave no dest/bad. After that, the existing copy of "src" runs in the same session, which shows the window is still usable. The existing assertions on contents and preserved timestamps still hold. The test depends on libc, so it only passes on platforms where that library loads.